Files under the Crew view-model and view code carry a lot of using directives for namespaces they no longer touch. These show up as warnings, clutter the file headers and hide the real dependencies. The wanted outcome is headers that list only what each file uses, with behaviour unchanged.

The Performance view-model file under EvraTo.Framework.Crew.ViewModel.Start.Performance still imports Common.Command, Common.Message.Common, Common.Message.Awards and Crew.Message. Judging by the rest of the header, the class leans on Crew.Model, Crew.ViewModel.Data, the Common model and view-model namespaces, Resource, and Prism PubSubEvents. The message and command imports are probably left over from code that has since moved or been deleted. I plan to drop those four and keep the rest as they are. Some of the sibling files get a different fix: they replace a namespace import of an Enumerations type with a using static. I am not doing that here, because this file has no such import.

The risk is an extension method or attribute that resolves quietly through one of these namespaces. So before I remove each one, I check that nothing in the body still needs it. The check is that the project builds with no new errors. No behaviour should change, so there is no runtime test to add.